Several Facebook features cannot be exercised in the game's test host. Sharing always ends in "FB Share Fail", and the invite-all, invite-app-friends and gift dialogs have no answers to work against. Pressing connect on the "Play with Friends" popup (for example, from the leaderboard's Friends tab) only closes it and never logs in. A signed-in player's next start should reuse the kept Facebook token, and should fall back to device sign-in only after a logout. Each of these flows should be driven by configured answers, and a dialog with no answer should count as cancelled.

Today the main Facebook test covers login, the bonus popup and reward, share, and logout. It provides no answer for the share dialog, so it can only assert "FB Share Fail". That pins the failure path and leaves the success path untested. Invites and the gift request are not exercised at all. I want each dialog to answer through its own answer file, like the GameSparks requests do. Then the flow test can supply a post id for share, a completed flag for the app invite and a request id for the gift, and assert "FB Share Success", "FB Invite All Success", "FB Invite App Friends Success", and the request payload in the output of "key G". The handling of those answers lives in the fake Facebook layer in other files. I still need to check there how each dialog reads its answer and reports back.

The connect popup is a real gap in the game code, not just in the host. The result handlers in Raider, LeaderBoardPopup and UpgradeManager only act on aResult == 0 and hide the popup. Any other result falls through, so tapping connect (Button1) does nothing. The fix is an aResult == 1 branch in each handler. It calls FBHandler.Instance.FBLogin() and then hides the popup, using the same Hide call that handler already makes for 0: Hide() in Raider, Hide(false) in the other two. I considered routing the connect button through one shared handler. But each popup already owns its result callback, and the close behaviour differs between them. A small matching branch in each is the least surprising option, and it keeps login going through the same FBLogin entry point the LoginButton uses.

For the test, the path "swipe left", LeagueButton, VisitButton, RestoCloseButton, FriendsTab probably lands in the leaderboard's handler. It needs canned LeaderboardDataRequest and SocialLeaderboardDataRequest answers so the leaderboard can open. The test should check three things: that tapping FriendsTab shows "[Popup] PfConnectFBPopup | Play with Friends |", that Button1 leads to a FacebookConnectRequest carrying tok-1001, and that the later state no longer lists the popup. The Raider and UpgradeManager branches get the same change but no test of their own. That is acceptable, since the code is the same apart from Raider's Hide() call.

The kept token is the other half. After a Facebook login, a new run in the same host should send FacebookConnectRequest and no DeviceAuthenticationRequest. After logout through settings, the next run should send DeviceAuthenticationRequest and no FacebookConnectRequest. Whether the token already survives between runs in the host, and whether logout clears it, still needs a look in the handler and host. Either way, the test should pin both directions, because a token that outlives logout would silently sign the player back in.

That same multi-run test is also the natural place for the unanswered case. With no share, invite or gift answers set up, each dialog should report cancellation. Share and both invites should log their Fail messages, and the gift should return {"cancelled":true} in the "key G" section. This keeps the old "FB Share Fail" assertion alive, but for the right reason: the dialog was not answered, rather than share being unable to succeed.

The header comment of the test class should list invites, gift and the next start, so it matches what is now covered. I'll also keep the new test's comment accurate about the logout falling back to device sign-in.